When the database lookup for a `Tb_CM_BorrowManager` record fails, the cached model getter silently returns null. Callers cannot tell a broken query from a missing record. Lookup failures should reach the caller. A failure only in storing the result in the cache should still return the loaded record, uncached.

Right now the whole block (`dal.GetModel(ID)`, the cache-duration setup and `DataCache.SetCache`) sits inside a bare `catch{}`. Any exception, including one from the data layer, is swallowed and the method returns null, the same result as a genuinely missing record. A null result is never cached, so a missing record is queried on every call. That part is fine to keep.

I can tell which stage failed from `objModel` itself. It is assigned only once `GetModel` returns. This branch probably runs only when the cache gave back nothing, so if the lookup throws, `objModel` is still null. If anything after the assignment throws, it holds the entity. A filter, `catch when (objModel != null)`, therefore swallows only caching failures and lets lookup exceptions propagate with their stack intact. I prefer this to splitting the block into two try statements because it keeps the structure identical across the many sibling BLL getters that share this pattern. Those siblings need the same edit, and the comment here must stop claiming that exceptions are swallowed.

Callers that relied on null-on-error probably need a look. Tests should pin three cases. A throwing `GetModel` surfaces its exception. A throwing cache write still returns the entity. A missing record returns null without being cached.